Opening the Fuel cards screen shows no card list, or a stale one. The screen only redraws what has already been fetched, so if the cards were never loaded, the user sees nothing. The screen should load the cards on first visit and show the current ones, such as 7002 4444 5555 6666.

Right now the Fuel cards handler marks GlobaleVariablen.activityPage as busy and calls App.ViewModel.FuelCards.loadContent(). Nothing ever asks whether the cards have been fetched, so on a fresh visit there is probably nothing to show. The view model already has an IsFuelcardsLoaded flag and a LoadFuelcards method, so the fix is small. When the flag is false, call LoadFuelcards before loadContent. I gate it on the flag rather than reloading on every tap, because that avoids refetching on repeat visits. I still need to check whether LoadFuelcards is asynchronous and whether loadContent waits for it. If it doesn't, the first render could still come up empty.

For the UI test, I go back twice from the screen showing "Make | Toyota", tap "Fuel cards", and assert that 7002 4444 5555 6666 is shown and 7002 1234 5678 9012 is not. The test then navigates back, taps Modules and then Contract to continue with the existing contract checks.